When "Add Selected" runs and the database refuses one of the chosen fingerprint files, everything already done for the earlier files is left half-finished. Their positions never reach the SetupDCO, and the list is not refreshed. I want the work for the earlier files kept and the list to show what is still waiting.

Today, in the add-selected loop, when AddFPXMLtoDatabase returns "*" the code logs the error and returns out of the whole handler. The comment there admits what that costs. SaveDCOFile and the list refresh at the end of the method are skipped, for this item and every later one. Files handled before the refusal are already in the database and copied into place, but their DCO positions are never saved. Changing that return to a break keeps the rule that the refused item and all later ones are skipped. Control then falls through to the save and refresh. I prefer that to calling SaveDCOFile inside the error branch, which would duplicate the tail of the method. I also fix the comment.

The test forces the refusal with a BEFORE INSERT trigger on Template that raises ABORT. It needs two files, sorted by column 0 so that "12" is processed before "AB7", and then a click on Select All. I am assuming the trigger refuses only the second file, and that still needs a check. The test should then assert that the DCO contains Pos12 with 1,2,3,4, and that the list still shows only AB7.xml.